Several identifiers in the game code are misspelled or misleading, which makes it harder to read and maintain. The score helper calls its optimal move count "optional". A loop variable is spelled "ojb". The GUI scale vector and the initial hint count do not follow the naming style used elsewhere. The shape code's degree-to-radian constant needs a comment explaining that its name is wrong. The score and achievement types have a public "ReportedToRemoted" method. The Hanoi solver labels its two candidate solutions A and B, though they target towers B and C. I want clearer names throughout, with game behaviour and saved data left exactly as they are.

Right now the game controller works, but its names get in the way. `CalculateScore` takes a parameter called `optionalSolution`, yet the comment above it and the formula treat that value as the optimal move count, raised as a ratio to the power 2.5. `InitLevel` builds each disc in a local called `ojb`. The GUI scale vector is a field called `GUIsF`. The starting hint count is `Initial_Hints`, while the neighbouring `KEY_HINTS` is in upper case. None of this is a bug. Each name just makes the reader stop and translate.

The other files have the same problem. In the mesh factory, the constant `ANGLE_TO_2PI` needs a doc comment saying "despite the name" it converts degrees to radians, and that is a sign the name itself should be fixed. `DEG_TO_RAD` says exactly what `Mathf.PI / 180f` does. In the social platform code, `ReportedToRemoted` sits beside `IsReportedToRemote` and `reportedToRemote`, and the stray "d" makes it look like a different concept. In `HanoiTower.Solve`, the clones are named `A` and `B` even though one is solved toward `Tower.B` and the other toward `Tower.C`. I want them named by destination: `stateB`/`stateC` and `movesToB`/`movesToC`.

I am choosing plain renames over anything larger. The code does hint at other options, such as collapsing the three copies of the PlayerPrefs hint-reading code into one, or caching the hint count. Either would change behaviour or structure, and this work should be behaviour-neutral. The comment in the consume path says the stored value is reread on purpose, so that stays as it is. I am also keeping the value of `KEY_HINTS`. Only the default constant changes name, and its value stays 0, so hint counts players have already stored still load.

The renames reach beyond single files. `ReportedToRemoted` is public on the XML score and achievement types, and on the leaderboard wrapper that forwards to it. Every call site in `HanoiSocial` has to move together: the highest-level report, the level score, karma, and the demo and regular achievement callbacks. I still need to search the whole project for other callers, including anything in editor scripts. `DEG_TO_RAD` is a public const too, so I should check for references outside the mesh factory. `GUIsF` is private, and its uses in the setup code and in the `GUI.matrix` line in the GUI drawing code are the ones to update. `CalculateScore` is private and called by position, so renaming its parameter cannot affect callers.

There are a few edge cases to keep intact. `Solve` compares with a strict less-than, so when both solutions have the same length it still returns the route to tower C. The renaming must not flip that comparison. The mesh math is identical apart from the constant's name, so meshes built with the constant should come out the same. The `while (di > 17) di -= 18` colour index in `InitLevel` is unaffected.

Tests should lock in the behaviour that these renames must not change. For scoring: level 4 solved in 15 moves gives 800, in 30 moves about 141, level 3 in 7 moves gives 300, and level 2 gives 0. For the solver: it returns the shorter of the two move lists, and on a tie it returns the list toward C. For hints: with nothing stored the count reads 0, and `AddHints` raises the stored count by the given amount. For the report flag: `ReportedToRemote` sets a mask so that `IsReportedToRemote` returns true for it, and calling it again never clears a bit. A clean compile of every caller is the main check.